Several names in the hatching code are misleading. The topology builder's boolean option is called "global search", but what it actually controls is different, so anyone reading a call site misreads the behaviour. I want the name to say what the flag does, with no change in behaviour.

BuildHatchTopology splits raw segments at real intersections and builds a graph. It then hands its optional boolean, currently named globalSearch, straight to ExtractBoundedFaces. The name suggests a wider search for faces. As I read it, the flag is about also gathering regions that cannot be filled, which is what callers need to know when they switch it on. I am renaming the parameter to collectUnfillableRegions and updating the pass-through. I keep the default of false, so positional callers behave exactly as before. This fits the other clarity renames going in alongside it, such as preview to confirmed and worldToView to viewToWorld.

Renaming is better than adding a comment because the name is what shows up at every call site. I still need to check two things. First, whether ExtractBoundedFaces uses the same misleading name for its own parameter; probably it should be renamed too. Second, whether any caller passes the argument by name as globalSearch: those callers would stop compiling. No new tests are needed. The existing face-extraction tests should pass unchanged, which confirms the behaviour is the same.